006's list screen, BookingModelAndPreblockListViewModel, asks the rights enum for UpdateAll and UpdateSubordinate on the prescription lists, and it reads list names the list enum doesn't have. That code can't be compiled or checked against the rights today. The screen should resolve to the existing all-scope and own-scope rights.

The rights enum already carries caller-named aliases that map onto base rights. New maps to Create, Update and Change map to Modify, Full maps to FullControl, and AddEdit and SaveDataRow map to WRITE. The comments say ReadAll and ReadBusiness are expressed through the scope rights All and Own. 006's list screen asks UpdateAll (update every list) and UpdateSubordinate (update only the user's own), which is the same all-versus-own split. So I alias UpdateAll to All and UpdateSubordinate to Own instead of inventing new rights that no role would grant.

Because they are aliases, their values equal the existing members. Nothing stored changes. The only catch is that name lookups from a value may return whichever alias the runtime picks. I also move SaveDataRow up next to the other 006 entries so the last member changes cleanly.

The OpenView list enum needs matching aliases too: Bookingmodel, Preblockmodel, Prescriptionlist and PriceList, each mapping to an existing list. A test should pin that UpdateAll equals All, UpdateSubordinate equals Own, and SaveDataRow still equals WRITE.